The Notebook sync code is hard to read and maintain because many local variables and parameters have cryptic or misleading names. Examples are cMime for a saved session setting, contentPrev for HTML input, nFr for a byte buffer, str for a URL, request for an HTTP response, and impor for an importer. Each should be renamed to say what it holds, without changing behaviour.

In this file, the method that reads MIME parts raw saves NotesSession.Current.ConvertMime into cMime, sets it to false, and restores it in the finally block. ConvertHtmlToPlain takes its HTML as contentPrev and passes it to HTMLparser. WriteText encodes the text as UTF-8 into nFr and writes that to the stream. None of these names tells a reader what the value is. I rename them to oldConvertMime, html and bytes. The same cleanup applies in the sibling files: str becomes url, request becomes response (it is the result of GetAsync), isBodyPrev becomes isBodyTag, the stream names become bodyStream, imageStream and imageNotesStream, impor becomes importer, and unid becomes noteId, since GetFirstNoteId returns a note ID, not a UNID.

These are local and parameter renames only. Callers of the private static methods pass arguments by position as far as I know, so nothing outside should break, though a quick search for named arguments is worth doing. I keep the existing logic and comments. Behaviour must not change, so the existing build and any tests around HTML parsing, the MIME restore in finally, and agent import should pass unchanged. No new test is needed.